When I merge or split a file with "delete" ticked, the source files get deleted even if the merge or split failed partway. This can destroy my only copy of the data. Deletion should happen only after the operation has actually completed.

Today the merge path deletes the source parts whenever ckbDeleteMerge is checked and fileSameName is false. The split path deletes the original whenever ckbDelete_Copy is checked. Neither condition looks at whether the operation succeeded. The split path shows an "Unable to split file!" message box on failure, but it still goes on to the delete block. So a failed split, and probably a failed merge too, can remove the inputs while the output is incomplete.

The code already tracks success in checkMerge and checkSplit. The smallest fix is to add those flags to the two delete conditions rather than restructuring the flow, for example by returning early after the error message. I still need to confirm that each flag is only true once every part or the full merged file has been written, and false on any exception path. A test should make a split or merge fail with delete enabled and assert that the source files still exist. It should also check that deletion still happens on success.